The evaluation-request job produces wrong or orphaned data and reports success even when it fails. Post-probation evaluations are dated from the raw probation figure and not the confirmation period. "AllAtOnce" requests are pinned to one approver. Users with no approval workflow keep dangling requests. An unparsable user location breaks the run, yet the job still answers "Done". Requests should be correct, and failures should be reported.

In SaveEvaluationRequests, the branch for `eva_after_probation` decrements `probationDays` and adds that to the join date. That ignores `confirmationDays`, which probably already applies the default period when a user's own probation is zero, so those users get a wrong date. I will base the date on `confirmationDays - 1`. Once approvers are found, `pending_at` is always set to `FirstRequestSendToId`. For an `AllAtOnce` flow it should be null, because no single approver holds the request. When no workflow resolves, the already-saved `evaluationModel` stays behind, so I remove it. The custom-evaluation endpoint in the other controller gets the same null and remove handling.

The Custom access-level check calls `int.Parse` on `user_location`. An empty or non-numeric value throws there, and the empty catch swallows it before the response still returns "Done". Switching to `TryParse` leaves 0 in that case, and the department match still applies. The catch should return a 500 with "Failed" so callers can see the problem. Tests should check the default-probation date, that an AllAtOnce request has a null `pending_at`, that a user with no flow leaves no row, and that a failing run no longer reports "Done".